The usage details view of the analytics reports, which lists a group's activities day by day, cannot yet run on the timelines the analytics reports select. Each row has to say whose activity it is and which device it came from. The list has to honour the days of the week and hours of the day chosen on the report. Today the timelines handed to reports carry no device name, their privacy flag is never filled in on this path, and the report query forgets which group type chose its timelines. Without these, the details cannot match the rest of the analytics report.

Today `GetTimelinesAsync` takes the timelines the filter factory allows and loads their owners from `IUserDatabase`. It drops any timeline whose owner is not found and builds a `CommonReportTimeline` from the key, publish key, schema name, environment id and owner. Nothing sets `IsPrivate` there, so every timeline on this path reports as not private. The record has nowhere to put a device name either. The method that builds the report query picks timelines by the schema name of the group type, then drops the group type. The day parsing is fine. For hours I only have `ParseHoursOfDayRange`, which turns "8,17" into the pair [8, 17].

The usage details controller is moving onto the common timelines and the activity reader. It looks up the timeline by publish key and reads the owner's display name and the device name straight off it. It also filters activities by day of week and by a set of hours. So I need to fill in the device name and privacy once, where the timelines are built, and not in each report. For the device name I load all timeline environments once with `TimelineEnvironmentDatabase.GetAllAsync` and key them by environment id. Then `GetDeviceDisplayName` gets the matching environment. Looking environments up one timeline at a time would hit the database per timeline for no gain. Privacy comes from `IsTimelinePrivate()`.

I will carry the group type on the query as an init-only property. That leaves the positional record and its existing callers alone, and a report reading the query can tell which kind of group it is listing without a separate argument.

For hours, the controller's check wants the hours themselves, not a range. I add a parse that reuses the range parse and expands it with `Enumerable.Range`. The end hour is exclusive, so "8,17" yields 8 through 16, which fits "to hour" as an end. A reversed pair would make a negative count and throw, so I clamp the count at zero and get an empty array. That is not the same as null: null keeps every activity, and an empty array keeps none under `IsWithinHourOfDay`. I should check whether the UI can ever send such a pair.

There are a few edge cases. A timeline with no environment id passes null, and an id missing from the dictionary also gives null through `GetValueOrDefault`. `GetDeviceDisplayName` probably falls back to something sensible, but that needs a look. `ToDictionary` on environment id throws if two environments share an id. I expect the ids to be unique, but I should confirm. The new constructor parameter means dependency injection must be able to resolve `TimelineEnvironmentDatabase`, probably already registered, and any tests that build `AnalyticsService` directly need the extra argument.

Tests should check these things:
- "8,17" gives 8 through 16.
- Null or blank input gives null.
- A reversed pair gives an empty array and does not throw.
- Timelines from the service carry the device name, including the null-environment case.
- The privacy flag is set correctly.
- The built query keeps the group type it was asked for.